Submitting the email options form does not write the entered addresses to the settings file, so they are lost after a restart. Submit should persist them. The tests should also stop leaving behind a settings file they created, and should check what actually reaches the file.

Right now EmailOptions writes Addresses and FailedPluMessagesDisabled into GlobalData.cfgSettings, but only in memory. Nothing flushes them to the settings file, so a restart loses them. The current test never notices because it reads back through the same in-memory cfgSettings object. I'll make Submit call Save_Config_File right after the writes. Then I'll change the test to open a fresh MinoLin.ConfigFile on cfgSettings.CurrentPath with the "Settings" section and assert on the addresses it reads. That pins down what is on disk, not what is cached. The expected value stays "first@site.example;second@site.example;".

Saving on submit means the tests now create or change the real settings file. The other test already restores the old contents from kept in its Finally block. When there was no prior file, kept is Nothing, and it currently leaves the new file behind. I'll delete the file in that case so later tests start clean. Other tests that submit options probably need the same cleanup, and I still need to check them.